Loading the saved player roster can leave the save file open when reading it fails, for example on damaged data. Later saves or loads of that file then fail too. The file should always be released once a load attempt finishes, whether or not it succeeded.

Today `plistLoad` opens the roster file with `File.Open` in `FileMode.Open`. It deserializes it through a `BinaryFormatter` with `PlayerListBinder` into `GameConstants.teamPlayerList`, then walks the list casting each entry to `TeamManagement`. Only after that does it call `fileStream.Close()`. If `Deserialize` throws, or a cast inside the loop throws, `Close` is never reached and the handle stays open. Now that a loaded roster of ten or more is kept as it is rather than padded, loading and saving the same file again is probably more common.

I'll put the stream in a `using` block so it is disposed on every exit path. A try/finally would also work, but `using` is the plain idiom for this. I can leave the existing `Close()` inside, since disposing an already closed stream does nothing. The exception itself still propagates; I'm not catching it here. A test should load twice in a row and see the same ten players, as the refresh test now does by calling `plistLoad` after `OnGameRefresh`. A damaged file should throw but still leave the file writable afterwards.